The view model's file carries using directives it no longer needs, among them namespace imports and aliases for Person, Location and Message. This clutter hides what the view model really depends on, and it invites ambiguity between types with the same name. Drop them so only live imports remain.

Right now the view model imports Services.ApiMethods, Data.Entities and Services.Implementation.ApiMethodImplementation, and it aliases Person and Location to Services.Dto types and Message to a Data.Entities type. Much of the page plumbing, such as the GPS banner, tracking status and translation, now probably sits in BindableBase and a new tracking helper, so these imports look stale. Other view models are getting the same cleanup of Data.Entities and Config. The aliases matter most. If the file still names Location anywhere, removing the alias leaves the name ambiguous between Services.Dto.Location and Xamarin.Essentials.Location, since both namespaces stay imported.

I prefer removing the imports outright to leaving them for safety. Before I do, I need to search the file for any remaining use of Person, Location and Message and of the ApiMethods types. Any leftover reference should get a fully qualified name, not a kept alias. The real test is a clean build of the project with no new ambiguity errors, plus a quick run of the page to confirm that location-based behaviour still uses the intended type.